DashboardButtons has several places where the code reaches for a component or object it already holds. GameObject.Find results get ".gameObject" before SetActive is called. Transform.Find results get ".transform" before localPosition or position is read. These chained accessors do nothing useful and make the code noisier. They also show up as redundant-access warnings in the IDE. Clean them up so the code reads plainly. Behaviour must not change: the same UI elements are hidden, and the trailer is attached at the same hitch position.

GameObject.Find returns a GameObject, and a GameObject's gameObject property is that same object. So GameObject.Find("UI/OtherButtons/Wiper").gameObject.SetActive(false) does the same as calling SetActive directly on the Find result. The same redundant hop appears for the Wiper, Hazard and StartEngine buttons in the otherButtons branch. It also appears in the two handlers that hide "UI/DashBoard/Fuel/FuelRunOut" and "UI/DashBoard/TruckDamage/Wreck". In the trailer-hitching code, truck.transform.Find("Static/ConnectPoint") already returns a Transform. Its .transform is that same Transform, so reading localPosition.y, localPosition.z and position through it gives identical values.

The fix is to drop the extra accessor and call SetActive, localPosition and position directly on what Find returns. I could also cache the ConnectPoint Transform in a local, since it is looked up three times in a few lines. That would change structure, though, not only remove redundancy, so I keep this pass narrow. Caching can come later if the hitch code gets reworked. Null handling stays the same: if Find returns null, the old chain already failed on the null result, and the new direct call fails at that same spot.

Nothing else needs to change, because every replacement refers to the same object as before. The order of statements around the trailer rotation swap is untouched. I change nothing in the otherButtons flag or the isWreckOrFuelOut reset either. A manual check is enough to confirm it. Toggle the other-buttons panel off and see the three buttons hide. Refuel or repair and confirm the FuelRunOut and Wreck indicators disappear. Attach a trailer and confirm the joint's connectedAnchor and the trailer's placement still line up with the truck's ConnectPoint.